The session player context menu has two separator items, but they are named inconsistently. The first separator is called contextSessionPlayerLine_0. The second is called contextSessionPlayer_1, which drops the "Line" part. That makes the second one look like an ordinary menu entry rather than a divider, and it breaks the naming pattern used for the other menu items in this form. I want the second separator's name to follow the same convention as the first, so the designer code reads consistently. The menu's behaviour, order and appearance should stay exactly the same.

The contextSessionPlayer menu's item list ends with these five, in this order: contextSessionPlayerDeletePlayer, contextSessionPlayerLine_0, contextSessionPlayerAutoAdd, contextSessionPlayer_1, contextSessionPlayerAllSelect. The one at Index 4 has its Text set to "-", which WinForms renders as a separator. Its name, contextSessionPlayer_1, doesn't match its sibling contextSessionPlayerLine_0, so anyone scanning the field list could take it for a real command and go looking for a click handler it doesn't have. This is purely a naming fix.

The item is referenced in four places: the field declaration, the instantiation in InitializeComponent, the MenuItems.AddRange array, and the property block where Index and Text are set, together with its designer comment header. I'll rename the field and all of these references to contextSessionPlayerLine_1 in one pass, so the designer file stays consistent and the form designer still reads it cleanly. Index stays 4 and Text stays "-", and its position in the AddRange array is unchanged, so the menu layout doesn't move. No event handler is attached to this item, so there is no handler method to rename.

The one risk is other code in the project that touches the old name, for example in contextSessionPlayer_Popup or other code-behind that toggles separator visibility. I still need to search the project for contextSessionPlayer_1 before I finish, because any leftover reference would fail to compile, not fail silently. The check afterwards is that the project builds, and that opening the session player context menu still shows the separator between the auto-add entry and the select-all entry, with every item behaving as before.